The CSS property parsers do not agree on how they read the attribute currently being parsed from the XML token reader. Some use one pair of accessors for the name and value, others use a different key accessor. Several helpers they call also go by mismatched names. The background-style parsers in this file use the older accessors and need to match the rest of the code base. Parsing behaviour must not change: inherit handling, the keys that values are stored under, and the invalid-value path should all stay as they are.

Each background-related reader here follows the same pattern. ReadColor, ReadImage, ParseRepeat, ParseAttachment, ReadPosition and the reader near the end of this section all take the reader's value and trim it. They ask CssValueHelpers.TryParseInherit whether it is "inherit", passing the reader's name as the key, and return early if so. Otherwise they parse the text. When the parse succeeds, the result goes into target.Attributes under that same name, and when it fails, control falls to the else branch. All of them read the token through token.Value and token.Name.

The trouble is that the accessor vocabulary has split across the parsers. Elsewhere I see param.Key and token.Key for the same idea, next to helpers like HasMore, GetNextSpacePos, TryParseInt, ErrorReporter and ReportInvalid, which the sibling parsers are moving away from. The direction the other parsers take is CurrentValue and CurrentName on XmlTokenReader, with AttributeParser as the reporter type. So the fix in this file is to switch every read of the token to token.CurrentValue and token.CurrentName. That covers the trimmed input, the inherit key and the key passed to target.Attributes.Add. I'm not adding a compatibility alias on the reader that maps Value and Name to the new names. Keeping two spellings alive is the inconsistency being removed, and it would let new parsers drift back to the old ones.

The rename only holds if CurrentValue and CurrentName return what Value and Name returned for the attribute under the cursor. I still need to check that on XmlTokenReader itself, and "current" in the name hints the accessors are tied to the reader's position. The reads here happen at the top of a parser and again when the result is stored, and the parsing between them works on the trimmed text, so that timing should be fine. The inherit key and the stored key must stay identical. If one read the name through a different path, an inherit and a parsed value for the same property could end up under different keys. The parsing calls, ReadImage, ReadPosition and CssParser.ParseColor, keep working on the same trimmed CssString, so positions and token lengths are unaffected.

Other parsers need the same treatment, including the border, integer, expression and auto/list readers. Some of those also pick up the renamed whitespace-skipping and integer helpers and the new reporter. Any remaining use of token.Value, token.Name or token.Key across the project will probably stop compiling once the old accessors go, so I'll search for them rather than rely on the build alone.

Tests should pin down that nothing observable changes. "inherit", with or without surrounding whitespace, should produce the inherit entry under the property's own name. A valid colour, image, repeat, attachment or position should be stored under that same name with the same parsed value as before. An invalid value should still take the failure path and leave nothing under the property name.